The upload progress loop keeps its poll count in a variable named just `a`, so a reader has to decode it from the surrounding comment. It should have a name that says what it counts. Reported progress, the poll limit and the timeout must stay exactly as they are.

After EndInvoke on the upload, the loop sleeps 100 ms per iteration while finish is false. Each pass it reports "Uploading..." at a*4+4 percent and then increments a. When a reaches 25 it returns false. So a=0 reports 4%, a=24 reports 100%, and a reply slower than about 2.5 seconds counts as failure. The comment spells this out, but only because the name a says nothing. I am renaming it pollCount and rewording the comment to match. The arithmetic, the equality check against 25 and the sleep interval stay untouched.

This is a pure rename inside one method, so nothing else in this file depends on it. It fits the other tidy-ups under way elsewhere in the client, which rename vague locals and helpers. A test, if any, should pin the progress sequence 4 through 100 in steps of 4 and the false return on the twenty-fifth poll.